When the entities controller saves entities, it asks for the repository to be notified of the save instead of asking for the saved entities to be validated. Saves through this endpoint should validate the entities so that bad data is caught when it is saved. The controller should also drop its dependency on the contracts namespace.

Right now the save action in EntitiesController runs inside ExecuteOrNotUnderWorkspaceContext and calls entitiesControllerService.SaveEntities with the JSON body, fromWorkspace and notifyRepository set to true. It then returns the result as application/json. The fromWorkspace value does two jobs: it goes to the service, and it drives the context switch. I want the service to validate what it saves, so I'm replacing that argument with validateEntities: true. I'm not adding a separate validation call from the controller, because that would mean parsing the body twice. The service probably already supports validateEntities, but I still need to check that the signature offers it and that the notification path isn't needed anywhere else.

The comment has to change too. It should say that the saved entities are validated, not that the repository is notified. Once the call changes, the Lordetro.Em2s.Contracts using appears unused, so I'll remove it and confirm the file still compiles. A test should check that saving through this endpoint, both with and without fromWorkspace, reaches SaveEntities with validation on. It should also check that the JSON result comes back unchanged.